An order's currency info does not record whether the currency is the tenant's domestic currency. Only full currency items know this. Code that works with an order's currency then cannot tell domestic from foreign without looking up the full currency again. The order currency should carry that flag.

Today `KindCurrencyInfoBase` holds only Guid, NationalSym and UniversalSym. The `Domestic` flag, documented as "The domestic currency of the tenant", lives only on `CurrencyItem`. `OrderCurrencyInfo` builds itself from a currency and copies Guid, the symbols, LastCourseValue and Quantity, but it never copies `Domestic`. So order-level code has no way to ask whether the currency is the domestic one.

I could add a separate `Domestic` property to `OrderCurrencyInfo` alone. Moving it up to the shared base is cleaner: `CurrencyItem` keeps the same property name and doc comment through inheritance, and every kind currency info gets the flag. The constructor then assigns `Domestic = currency.Domestic`. Serialization of `CurrencyItem` should be unaffected, since the property name stays the same. Order currency payloads gain a new field, and I still need to check whether any consumer expects otherwise. A test should build an `OrderCurrencyInfo` from a domestic currency and from a non-domestic one, and check that the flag follows each.